Several game tests write their own step loops to hold a finger still until something happens, such as an asteroid being destroyed or the game ending. Each one repeats the touch setup and counts raw frames. Holding a finger until a condition is met should be as short to write as holding it for a fixed time, with limits in seconds.

Today `Touching` steps the engine `seconds / Time.deltaTime` times with a stationary touch and has no way to stop early. So the asteroid tests and the game-over test copy the `Engine.Step(new Touch { ... })` call into their own loops. Those loops stop when a condition holds or when a frame count runs out (100, 300 or 500). I will give `Touching` an optional `Func<bool> done` that is checked before each step. Its default is null, so `Tap`-style callers and the existing `Touching` calls work as before. Because the check runs before stepping, a condition that is already true causes no steps at all.

The callers then pass a lambda, like `() => asteroid == null`, or a method group, like `controller.IsGameOver`. The lambda captures the local, so Unity's destroyed-object equality still applies. Switching from frame counts to seconds (2, 6, 10) means the limit now depends on `Time.deltaTime`. I still need to check that each new limit gives the event at least as much time as the old step count did. The existing assertions after each call pin down that the condition really was reached and did not just time out.